Setting the timeline's horizontal scroll position makes the grid jump vertically instead of holding its current vertical offset. The control also leaks GDI pens when the divider colour changes or the control is disposed. Horizontal scrolling should leave the vertical position alone, and pens should be released.

The HorzScrollPosition setter reads grid.AutoScrollPosition, replaces X and writes the point back, assuming the read and write use the same sign. They don't. AutoScrollPosition reads back negative offsets and takes positive ones when set. Feeding the negative Y straight back moves the grid to the wrong vertical position. The fix is to negate Y before assigning. I keep the read-modify-write shape rather than switching to VerticalScroll.Value, because it is one assignment and X is already in the form the setter expects. A test should scroll vertically to 100, set HorzScrollPosition to CellWidth, and assert that HorzScrollPosition equals CellWidth while grid.VerticalScroll.Value stays at 100.

Separately, the TicksDividerColor setter replaces dividerPen without disposing the old one, and Dispose releases the cached brushes but not the pen. I dispose the old pen before creating the new one, and dispose it alongside the brushes in Dispose(disposing). The child controls keep their own pens, so those still need a look on their own.